Pressing F1 in the main window should open the help document (帮助文档), the same way the menu item does, so users can get help from the keyboard. The test should press F1 and check that the key is handled and the shipped help file is opened.

Right now the help test opens the help document by calling mItemHelpDoc_Click directly. The behaviour I want is for F1 on FormJXT to open that same .chm file. So the test should send F1 through ProcessCmdKey with an empty Message and Keys.F1. It should assert that the call returns true, meaning the key was consumed, and then reuse the existing check that the viewer gets the chm and ModifyList.txt paths relative to the program folder. menuItem16_Click for 升级明细 keeps working as it does now.

To assert on the return value, Ui.Call has to pass back what it invokes instead of returning void. Existing callers that ignore the result are unaffected. FormJXT itself still needs a ProcessCmdKey override that handles F1 by opening the help file, and probably calls the base method for other keys. Swapping the direct click for the key press keeps the test focused on the wanted outcome.